Picking a conference logo in the conference editor leaks resources. If the chosen file has an unsupported extension, the file dialog is not released. When a valid image is loaded, the temporary bitmap stays alive after its resized copy is stored. Repeated logo changes should not pile up undisposed objects.

Right now the logo handler in ConferenceEditorForm takes the file name from the dialog `d` and checks it against three allowed extensions. If none match, it returns early, and nothing disposes `d` on that path. On the good path it loads `bmp` from the file and passes it through AppUtilities.ResizeImage at 100 by 100. The result goes into selectedConference.OverrideConferenceLogo. The source `bmp` is never disposed, so every logo pick leaves a full-size bitmap, and probably its file handle, for the finalizer.

The fix is to dispose `d` before the early return, and to dispose `bmp` once ResizeImage has produced its copy. That is only correct if ResizeImage returns a new bitmap rather than `bmp` itself, and I still need to check that. I also need to confirm how the dialog is disposed on the normal path, so that early return and fall-through behave the same. Wrapping both in using blocks would be cleaner, but it would reshape the handler more. A test should load a logo, confirm the override image still displays after the source is disposed, and confirm the source file can be deleted afterwards.